Layouts are created with a plain markup template such as a div wrapping an asp:PlaceHolder. Pages using such a layout fail on Mono, because ParseControl cannot compile a template unless it starts with a Control directive. As a result, the pane list never reaches the page-creation editor. Admins should be able to write bare markup templates, and the panes should still show up as choices.

Right now the hierarchy builder calls Page.ParseControl directly on LayoutObject.LayouTemplate to get the layout control. It then takes the top-level children as pane names through GeneratePaneNameList. The admin page that lists panes for an edited page makes the same raw ParseControl call. Under Mono, ParseControl fails on a template that has no leading <%@ Control LinePragmas="false" %>. The existing test hid this by putting the directive into the template itself. Real admins won't know to do that. Rather than require every template to carry the directive, or rewrite templates when they are saved, I'll add one static helper, ParseLayoutTemplate, on PageHierarchyBuilder. It prepends the directive only when the trimmed template does not already start with "<%@", so templates that already have a directive are left alone. Both call sites switch to it.

The test then uses bare markup, a div around MainPane. It goes through ChooseLayout to create a page on the "Full width" layout. It asserts that the next step offers an option with value MainPane, which shows the pane was parsed from the undirected template.